The transfer job crashes on rows whose BBCatID holds an empty string rather than DBNull. Convert.ToInt64 throws a format exception on "", so the whole run dies on one row. Empty BBCatID values should count as 0 and skip chunk bookkeeping, the same as DBNull values.

Right now BBCatID is computed by checking whether the row's BBCatID cell equals DBNull.Value. If it does, the result is 0. If it does not, the cell goes straight to Convert.ToInt64, and the whole expression is wrapped in another Convert.ToInt64. The only guard is DBNull, so a cell holding an empty string, which some sources or string-typed columns probably produce, reaches Convert.ToInt64("") and throws. The comment already promises that missing values become 0 and only positive IDs reach SelectFromBBCatalog.

I'll test the cell's ToString() with string.IsNullOrEmpty. DBNull.Value.ToString() returns an empty string, so one check covers both DBNull and "". The redundant outer conversion also goes away. I am not switching to Int64.TryParse: it would also quietly turn malformed non-empty text into 0. That hides bad data instead of surfacing it, and it goes beyond what was asked. Whitespace-only values will still throw, which I accept for now. A test should feed DBNull, "", and a positive ID. It should check that the first two give 0 and skip SelectFromBBCatalog, and that the positive ID still calls it.